The second-start helpers in the test classes (such as MenuTests.OptionsSecondStart) are public, so they look like untagged tests to xUnit and its analyzers. They should stop being public while GameHost.InFreshGame can still run them in a fresh load of the game.

Each test that checks a second start of the game calls GameHost.InFreshGame with typeof of its class and nameof of a helper method. InFreshGame loads the assemblies in a new GameContext, finds the type by FullName, and calls type.GetMethod(method) on a fresh instance. That overload only finds public methods, which is the only reason these helpers are public. Public methods without [Fact] in an xUnit test class probably draw an analyzer warning, and they make the classes unclear about what is a test. I'll make the helpers internal in MenuTests, SignInTests, NetTests, CareerTests and GarageTests. I'll pass BindingFlags.Instance | Public | NonPublic to GetMethod, because that keeps the nameof call sites as they are. Marking the helpers [Fact(Skip)] or moving them to another class would be heavier.

I'll also adjust the InFreshGame comment so it no longer says "public method". I'll note on s_Isolated that a fresh load sets it. Widening the lookup can still hit an ambiguous match if a helper is overloaded. It gives null, then a NullReferenceException, if the name is wrong. None of these helpers seem to be overloaded, but that still needs a look. The existing second-start tests are the check: they must still reach their helpers and see the state the first run saved.